The shop tests check more than the shop itself. Beyond the customizer's buy/save/guest sets, prices and ownership, they also pin the on-sale reduction label, the coin balance shown after a follow-up server message, and the ad and in-app-purchase flags after login. That ties shop coverage to behaviour outside the shop. They should check only what the customizer shows and what a purchase changes.

Right now the character-11 test asserts that `buyOnSaleLabel` reads "25% Reduction". The purchase test sends "server CD 12" together with "server CE 10" and then expects the coins label to read "Your Coins: 10". The guest test first checks the guest set. It then checks `canShowAds` and `canShowIAP`, restarts the menu scene and logs Bob in with a "DA" record to see ads turned off. Each of these reaches past the customizer into coin updates, sale formatting or ad gating. That is why the guest test's name mentions ads at all. A change in any of those areas would break the shop tests even when the shop is fine.

I'll remove those assertions and leave the shop checks intact. The purchase test still has to show that "server CD 12" alone marks character 12 as `isOwned` and swaps `buySet` for `saveSet`. That is the real edge case: ownership must not depend on a coin message arriving. The guest test becomes `GuestSeesTheGuestSet` and only checks the guest set. Deleting is better than rewriting the expected values, because these behaviours don't belong here. Whether coins, sale labels and ad flags need their own tests elsewhere still needs a look. The server and friends tests are being adjusted alongside this.